The tests for the optional update service repeat the same long expression each time a test needs the fake server to return an update manifest: build an UpdateManifest with a list of file entries, serialize it to JSON, and serve it at the manifest path. This noise hides what each test is really checking, which is the files listed. I want manifest setup to read as short as the other setup calls, so a test states only the entries it serves. The tests' behaviour, including the malformed-manifest case, must stay exactly the same.

Right now three tests in OptionalUpdateServiceTests serve a manifest by calling Serve with ManifestPath and a JsonConvert.SerializeObject of a new UpdateManifest whose FileList is a freshly built List<UpdateFileInfo>. The happy-path test lists same.txt and sub dir/new.txt, the hash-mismatch test lists old.txt, and RejectsBadManifestsBeforeAnyDownload builds its list from a pipe-split string inside a ternary that also handles the null case by serving the broken JSON "{". Each of these is one long expression where the interesting part, the entries, is buried in wrapper code.

I'll add a small private helper next to Serve that takes a params array of UpdateFileInfo, wraps it in an UpdateManifest with FileList set from files.ToList(), serializes it and serves it at ManifestPath. A params array lets the simple tests pass Entry(...) calls directly, which reads best. I prefer this to a helper that takes a ready-made list or an UpdateManifest, because callers would still have to build the collection themselves, and the whole point is to drop that. Going through the existing Serve keeps response setup in one place.

The bad-manifest test needs care. The ternary mixed a raw string and a serialized manifest in one argument, so it can't just call the new helper. I'll split it into an if/else: when paths is null, serve "{" as before; otherwise project the split paths into UpdateFileInfo entries with Size 1 and the given hash or a 64-character 'a' string, and pass them with ToArray to the helper. The JSON produced must be identical to before, since the same manifest object shape is serialized the same way.

Nothing outside this test file needs to change. The tests should keep pinning what they already do: the happy path downloads only the new file from its escaped URL, a bad manifest throws InvalidDataException with only the manifest requested, and a hash mismatch on a download throws InvalidDataException.